The segment intersection check misses overlapping segments. When one segment lies collinear inside the other and they share a stretch, it reports no intersection even though infinitely many points are shared. It should return a point for any segment pair that actually meets, so callers can trust a null result to mean "no contact".

Right now the method runs two quick checks before the parametric calculation. It tests whether this segment's p1 lies on the other segment, then whether p2 does. If either holds, it returns a new Point at that endpoint. The old comment above these checks admits they can be wrong when the segments share a piece but their ends don't line up. The case that really slips through is containment. If this segment is the longer one and fully holds the other, neither p1 nor p2 sits on the shorter segment. Control then reaches the parametric equations, and collinear segments probably make those degenerate there, so the result is null.

The simplest fix mirrors the existing checks: after testing our endpoints against the other segment, I'll test segment.P1 and then segment.P2 against p1–p2 with IsOnSegment. Each one returns a fresh Point, as the existing branches do, not the other segment's endpoint object. Our own endpoints stay first in the order, so current results for shared endpoints don't change. I'll drop the now-misleading comment.

A full overlap-range computation would be more than callers need. They only get a single Point back anyway.

Tests should pin down four things. A segment containing a shorter collinear one returns the inner segment's P1. A partial collinear overlap returns a point. Collinear but disjoint segments still return null. A proper crossing still goes through the parametric path and gives the same point as before.